The test host still delivers clicks and drags to objects a player could never touch. It accepts a click on a button scaled down to nothing, on something off the screen, or on something under the exit dialog's blocker. Because of this, tests can pass through moves that are impossible in real play. Input should be refused in those cases, and the game tests should check the refusal and exercise only moves a player can make.

Right now the host lets input through whenever the object is active in the hierarchy and its Image is a raycast target. After escape is pressed twice, ExitPanel.Panel is still active even though its localScale.x is 0. So a click on ExitPanel.Panel/Quit would invoke the button and probably end the game, which no player could do. Once the host also refuses objects that are shrunk, off screen, or behind the exit Block, the game test should pin this down. It should assert that clicking Quit while the panel is collapsed prints "click refused: ExitPanel.Panel/Quit is not shown" and leaves Host.Ended false. After that, the existing close-button check carries on as before.

The sound test currently drags Tools[1] by the offset 0,-50. Under the new rules that drag is probably refused: the gardening flow moves only Tools[0] into ToolsPos[1] after the popup, and the other tools likely sit off screen. I'll replace it with a move a player really makes, dragging Tools[0] onto PlantG and waiting 2 seconds. I expect that to start Loops[2] as a loop and then stop it, but I need to confirm which loop the first tool's step plays. The final assertions must still hold: BGM keeps playing and the loop, sound and click sources end silent.